The test methods for the developer tools in ALVIMEX.Tests carry numeric prefixes such as J23_, J24_ and on up to J30_. The plugin manager tests in PersonAtTheWindow do the same, with J18 through J22 run straight into the name. These codes say nothing to someone reading the test runner output, and they are written two different ways. They also tie each test to an outside numbering that is easy to get out of step with. The test names should describe only the behaviour under test, so that results read cleanly and the names need no upkeep.

Today every [Fact] in this class starts with a code such as J23_, J24_ and so on up to J30_, followed by a descriptive phrase. The phrase is the useful part. TheHostsHelpMenuOpensTheEditorAndShowsItAgain or SaveCompilesTheSourceAndExecuteRunsThePickedMethod already says what is checked. Two tests share J23, so the codes are not even unique identifiers. In the runner output and in filters the prefix is noise that comes before the meaning.

The plugin manager tests in the PersonAtTheWindow namespace use the same scheme without the underscore, J18 to J22. I want both sets renamed in the same pass, so that the convention ends up consistent across the suite and no one group keeps the codes.

I could keep the codes and add Trait attributes, or fix the separator so both files match. But a code in the name still has to be kept in line with whatever numbering it refers to, and it adds nothing the descriptive phrase does not already carry. Dropping the prefix fully is the smallest change and leaves the names self-explanatory. If the numbering matters to someone, it would belong in metadata, not in method names.

The only edge case is name collisions. After stripping, each name in the class must still be unique. The phrases all differ, including the two J23 tests, so that holds. I should also search the project for any references to the old names, such as runner filters, scripts or docs that pick tests by a J-prefix pattern. Those would silently match nothing after the rename, so they still need a look. xUnit discovers tests by attribute, not by name, so discovery itself is unaffected.

Nothing in the method bodies changes. The same setup through _editor.Form, the same temp files and the same assertions remain. This is purely a rename, so behaviour and coverage stay identical.

No new test is needed. The check is that the suite still discovers and runs the same count of tests in both classes, and that they pass as before. The test names in the results should then read as plain descriptions of behaviour.